Two forms in the workflows each escape their saved text on their own before writing it to the document settings, and unescape it again on reading. Each does this with its own copy of the same replace chain, so the two can drift apart and break reading. I want one shared way to save and read this text, with the stored format unchanged, so settings saved before still load the same.

InformationData writes its setting as the selected item's text, then ";", then Content. It escapes "%" as "%25" and ";" as "%3B", and undoes this on read. The other form repeats both chains inline for Content1 and Content2 around its "A;;"-style three-part value. The order is what makes it work. On write, "%" must be escaped before ";". On read, "%3B" must be undone before "%25". A literal "%3B" in the text is then stored as "%253B" and comes back unchanged. Keeping six copies of that ordering in sync is the risk, so I'm putting the pair into two internal static helpers on InformationData and having both forms call them.

The other form's IsGetTextBox1SettingsActive and IsGetTextBox2SettingsActive read paths must switch over too, along with its write path. Nothing about the stored format may change. A test should check several cases. Text with ";", with "%", and with a literal "%3B" or "%25" must round-trip exactly. The stored form must contain no bare ";". Values saved in the old format must still read back the same.